Indexing items leave no trace in their file's history. Created, claimed, released, routed, completed, merged and split events should be recorded, and routing entries should name the source and target queues and their pages. Today the page model is only available to the administration web app.

Right now AdministrationModule registers PageManagementService as IPageManagementService with SingleInstance, next to the filesystem image field repository. The service takes a Func<SettingsModel> and reads the settings on every call, so being a singleton does not make it stale. The listener that will write file history needs to look up the page for a queue. It runs on the domain side, and that side probably does not load AdministrationModule, so it cannot rely on this registration.

I am moving the registration to DomainModule and renaming the class to LegacyPageManagementService. I am not adding a second registration, because Autofac would then silently use the last one loaded. This module keeps only the image repository, with its summary and usings updated. There are two IPageManagementService interfaces, and the infrastructure module's alias for the Indexing one is going away, so I need to check which interface each consumer resolves. I also still need to confirm that DomainModule keeps the single-instance lifetime. A test should build the container and check that IPageManagementService resolves to the legacy service.